When a puddle's renderer refreshes, for example after its transform changes in edit mode, it leaks GPU objects. The previous data texture, depth texture and instance-transforms compute shader stay alive after new ones are made. A refresh should destroy what it replaces, so repeated edits don't pile up resources.

OnRefreshRenderer goes straight into SelectRendererResources, SetupRenderTextures, SetupDepthTexture and the rest. It never disposes what the last setup created, so each refresh orphans the old dataTexture, depthRenderTexture and the instantiated compute shader. I'll call DisposeDepthTexture, DisposeRenderTextures and DisposeInstanceData at the top of the refresh rather than guarding each setup call. That reuses the same teardown the puddle already uses elsewhere. Those disposers also need to be complete. DisposeRenderTextures should release the dataTextureCommands buffer too. DisposeDepthTexture should destroy depthTexture2D, but only when the puddle isn't baked, because a baked texture is probably an asset we must not destroy.

The existing edit-mode test fits this. I grab the dataTexture and instanceTransformsCompute fields before the frame that revalidates the puddle, then check that both compare equal to null afterwards, meaning Unity destroyed them. The state UVs should still read fully filled, and _PuddleTime should still track Time.time.